Showing a modeless view model that is already on screen logs a warning but then opens a second window for it, which orphans the first. Showing it again should bring the existing window to the front and keep a single window per view model.

Right now, when Show is called and this.window is already set, the code logs "already in the shown state" and then clears this.window. Execution falls through to the normal path, which creates a fresh window and assigns it. The old window probably stays open but is no longer tracked, so Close on the view model would only close the newest one. The doc comment even states that a new window is shown, so this was deliberate, but the result is leaked, duplicated windows.

I'll keep the warning, call Activate on the existing window, and return early. That way the DataContext and view lookup are not redone. I'll also update the summary to say the existing window is activated. The runtime test for NotesView should call Show a second time and assert that the last window in RuntimeApplication.Current.Windows is the same window instance. That proves no new window was added before Close.